When the exit-code watch for a machine discovery can't be set up, the failure propagates and breaks the discovery run. The watch exists only to log how the process ended, so failing to start it should log a warning and let the discovery continue. The watch should also start as soon as the process id is known, so an early exit isn't missed.

GetProcessExitCode currently calls ResourceDetails_Item.WatchExitCode with the scope and MachineDiscoveryProcessId, passing a callback that logs INFO for exit code 0 and ERROR otherwise. Nothing guards that call. If setting up the watch throws, probably from a WMI query against the ManagementScope, the exception escapes into the caller's discovery loop and the rest of the run is affected. That is out of proportion for a step that only produces a log line. I'll wrap the WatchExitCode call in a try/catch and log a WARNING with the machine name and ex.Message. I'm choosing a warning over an error because the discovery itself hasn't failed. I'll keep the catch broad, since I can't be sure which exception types a WMI failure throws.

In the caller, the Thread.Sleep(4000) currently runs before GetProcessExitCode. I'll move it after the call, so the watch is already attached while the collector gets its chance to fail early, and I'll update the comment to match.

A test should make WatchExitCode throw. It should then check that GetProcessExitCode returns normally and logs exactly one warning. It should also check that the normal path still logs INFO or ERROR according to the exit code.